The driver installer reports "status = 0" even when nothing gets installed, for example when the inf file is missing or an exception is thrown. A zero status therefore cannot be trusted as a sign of success. Separately, when InstallData.xml is missing or cannot be read, the run fails outright instead of falling back to the default settings. The installer should report status 0 only when the driver package is actually preinstalled, and it should run with defaults when the settings file is missing or unreadable.

Right now `pri` starts at 0 and only takes the result of DriverPackagePreinstall when that call is made. If the inf file is absent, or something throws, the final log and console report 0, which looks identical to success. I'm changing the initial value to UInt32.MaxValue, because no DriverPackagePreinstall status uses it. Then 0 can only come from a real preinstall. Adding a separate success bool would also work, but it leaves the printed status ambiguous for anyone reading the log, so a sentinel value is simpler.

The second problem is how DeSerializeXml is used. It returns null both for a missing file and for a failed read, and the next line dereferences `data.InfFile`. That throws, which is where the misleading 0 came from. I'll fall back to `new InstallData()` with `??` so the defaults apply. The comments on both spots need rewriting to match.

Tests should pin down several cases. With no settings file, the default inf installs with status 0. A bad inf reports its real error code. A missing inf logs "Inf file not found" and never shows "Status = 0". The serialize and deserialize helpers should return null or false on bad input.